In the one-week sales report, an inventory item with no price drops out of the counted stock valuation entirely. Its counted quantity still shows, but both its stock value and its stock cost come out as zero, even when the item has a cost on file. A department that counts 7 units costing 2.00 each should show an inventory cost of 14.00 and an inventory amount of 0.00 when the price is blank. A missing price should only zero the value, not hide the cost. An item with no cost but a price should still be valued at its price.

In the three places that fold the newest audit for an item into the totals, the code multiplies QtyNew by Inventory.Price.Value and then by Inventory.Cost.Value, all inside a try with an empty catch. When Price is null, reading .Value throws. The catch swallows the exception, so the amount line is skipped and so is the cost line after it. The two places where the quantity is added just before this keep the quantity, because it is added first. That is why the report shows the count but 0.00 cost. A null Cost with a set Price is the milder case: the amount gets added and only the cost is lost.

I'll read both nullable fields through cConvert.ToDecimal. I expect it turns null into zero, but that is worth confirming. A missing price then adds nothing to amt, and the cost line still runs. I prefer this to splitting each line into its own try block, which would leave the behaviour depending on an exception for an ordinary empty field. Checking HasValue with branches would repeat the same logic six times. The try/catch can stay as it is. It still covers a missing InvStoreQuantity or Inventory, and I'm not changing that behaviour here.

The same pattern shows up in three blocks, so all three need the same edit, or different report paths will disagree. The test should pin the department row: first with a price, checking quantity, amount and cost (7, 35.00 and 14.00). Then it should clear the item's Price, save, and regenerate the report, expecting 7, 0.00 and 14.00. The mirror case, a null Cost with a set Price, would be worth adding too.